The two task-property enums carry many alias members that the PULS (223), ice class (229) and hull girder (267) tasks use under their own spellings. Among them are IN, OUT, LongData, ShortData, Output and InOut, and on the UI side STRING, Literal, TaskParameter and VIRTUAL. They only duplicate the real members. This makes intent hard to read and invites inconsistent attributes. Every task should name the canonical values instead.

At present EnumTaskPropertyType gives extra names as aliases of InputFromContext, OutputToContext and InputAndOutputContext, each tied to a task group. ShortData, for example, maps to InputAndOutputContext, so it is an input/output and not an output. EnumUiType likewise aliases STRING, Literal, RuleDataBrowser, TaskParameter, Unfiltered and VIRTUAL to String. Because these are aliases, each one shares the value of its canonical member. Replacing an alias with that member therefore keeps the value unchanged. I could keep the aliases and mark them obsolete, but a clean removal makes the compiler flag every leftover use.

Every TaskProperty attribute that still uses an alias has to switch to the member it stands for. In the PULS tasks IN becomes InputFromContext and OUT becomes OutputToContext. In the ice class tasks LongData becomes InputFromContext and ShortData becomes InputAndOutputContext. In the hull girder tasks Output and Input follow the same pattern, and every UI alias becomes String. A string lookup by name, such as Enum.Parse on config text, would fail only at run time, so that still needs a look. A test should reflect over the task attributes and assert the expected numeric type and UI values.